The grid editor's edit-status flags have been reorganized, and the "Case Id" and "Case Name" columns still carry their old status. The grid therefore reads them inconsistently. Both columns should be marked as the identifying columns of a case, and they should stay editable.

Right now, the method that prepares the edit data looks up "Case Id" and "Case Name" by name. It clears ReadOnly on both DataTable columns and sets the matching gridDisplayElement EditStatus to GridEditStatusEnum.Required. The flag set is being consolidated elsewhere into a smaller group that the behaviors actually test: Hidden, ReadOnly, Key, Drop and Edit. The record-state values are moving to RecordStatus. Required is probably not part of that working set any more, so marking these columns with it either does nothing or no longer builds. Since the two columns identify a case, Key is the natural flag. I leave the ReadOnly = false lines alone so the cells stay editable.

One thing still needs a look. The Reservoir/Ownership behavior treats Key as part of isUdfOrLookup, so I should confirm that the resulting style is right for these columns. The IndexOf lookups return -1 if a label is missing, and nothing here guards against that, so that behavior does not change. A test should check that after the call both display elements carry the Key flag and both data columns are not read-only.